After a game over, pressing Save to continue does not resume cleanly. When the game over came from a wrong canal, the spawners from before keep running and new ones start beside them, so torpedo warnings come twice as often. When it came during a boss fight, the boss torpedoes keep coming after the continue. Right after the continue, spawns are also timed and placed from a speed that has not recovered yet. A continued game should behave like a fresh one at the same level: one torpedo timer, no stray boss torpedoes, and coins spawning ahead of the submarine.

Today the save/continue handler in GameSceneScript clears isGameOver, brings the pause button back and calls StartSpawn straight away. StartSpawn uses InvokeRepeating, and its intervals are computed from the submarine's CurrentSpeed and CurrentLevel at that moment. A wrong canal apparently does not stop the spawners, so the continue adds a second timer next to each running one. The StopSpawn doc comment already warns about exactly that. And because the speed is still ramping back up when StartSpawn runs, intervals like 3 / CurrentSpeed come out wrong.

So I'll have the handler call StopSpawn first and then schedule StartSpawn with Invoke after 1.5 s, when the speed is back. Calling StartSpawn directly, even after StopSpawn, would still read the low speed. Because StartSpawn is now pending, StopSpawn must also cancel a "StartSpawn" invoke. Otherwise a second game over inside that 1.5 s window would still start spawners on a stopped game. StopSpawn should also cancel SpawnBossTorpedos. BossFightEnd skips its cleanup once the game is over, so those boss timers would otherwise survive a save. While I'm in there, I'll clamp the torpedo and boss-torpedo intervals with Mathf.Max(0.15f, …). By the existing formulas those intervals reach zero at levels 30 and 40, and a zero or negative repeat rate is not meaningful.

The tests should count "Sound: Warning_SFX" over a fixed window after pressing SaveButton. For a wrong canal at level 2, the torpedo interval is 4.5 − 0.3 = 4.2 s, starting 1.5 s in, so an 8.5 s window should hold exactly two warnings and no game over. For the boss-fight game over, the test waits until level 5 with speed 0 and then expects one warning in 6.6 s. The existing save test should also check that a coin appears more than 11.5 units ahead of the submarine soon after speed returns.